In the RE2020 distribution collection for direct cooling, removing an item by index fails even when the index exists: an exception comes out instead of a clean removal. Reading a self-closing (empty) collection element from XML also misreads the document. Both should work: removal succeeds, and empty collections load as empty.

Two defects sit in this collection class. In the remove-by-index method, the foreach over `this` calls `List.Remove(item)` on a match and then keeps iterating. Modifying the list mid-enumeration probably makes the next step of the loop throw. If it doesn't, the loop finishes and reaches the unconditional `IndexOutOfRangeException` anyway. So a valid index never removes cleanly. Returning right after the removal fixes both at once. A test should remove an existing index without error and check that a missing index still throws.

In the XML reader, `ReadStartElement` on a self-closing element moves the reader past that element. The `while (reader.NodeType == XmlNodeType.Element)` loop can then pick up sibling elements as children. Any end-element read later in the method probably eats the parent's closing tag. I'll record `IsEmptyElement` before `ReadStartElement` and return early when it is set. The same early return goes into the matching RT2012 reader. A test should load an empty collection element followed by a sibling and check that the collection is empty and the sibling still parses.